Detection of the qualified certificate type (for example eSign, eSeal or web) never identifies anything. The code searches under the wrong ETSI QC statement identifier. It should read the QcType statement so that certificates report their declared qualified type correctly.

Right now the code walks the certificate extensions, parses each one's RawData with ASN1Parser.GetObject, and finds the inner object with OID 0.4.0.1862.1.1. It then takes the next inner object, and if that is an ASN1ObjectIdentifier it switches on its OIDStr. But 0.4.0.1862.1.1 is the QcCompliance statement, which carries no type OID after it. So the cast to ASN1ObjectIdentifier probably fails, or picks up something unrelated, and the switch never matches a type. The QcType statement is 0.4.0.1862.1.6, and its value is a sequence of type OIDs. Changing the searched OID to 0.4.0.1862.1.6 fixes the lookup, and the comment should name QcType.

I am keeping the rest of the navigation as it is. I still need to check whether GetNextInnerObject on a QcType statement returns the type OID directly or the enclosing SEQUENCE. If it returns the SEQUENCE, the "as" cast yields null and detection still fails quietly. A test with a real certificate carrying QcType esign should confirm the expected branch is hit. A certificate without QcType should still fall through harmlessly.